When calModels has only one calibration model, or the matching model is the first entry, that model is never found. Its values then fall back to two decimals and its result rows get no colouring. The first model should be matched like any other.

Two loops in this file look up the calibration model whose first model file has Code equal to lastModel and a FileName equal to modelname, ignoring case. One sets i, which controls decimal formatting. The other, in ColourRows, picks the constituents used for colouring. Both start at k = 1, so calModels[0] is skipped. The comment even says entry 0 is never matched. There is no clear reason in the lines for skipping it, so I read it as an off-by-one. When the wanted model sits at index 0, i stays -1, every value falls back to two decimals, and consts stays null. I'm starting both loops at 0 and dropping the sentence from the comment that describes the skip.

Once index 0 can match, any code that indexes calModels with a selection should guard against -1 rather than assume a valid index. The output-filename code in another file gets a sel >= 0 check for this. Other places that index calModels probably still need a look. A test should cover a list with one model, and one where the match is at index 0. It should check that the model's decimal formatting and row colouring are applied. A no-match case should still fall back to two decimals.